The chef selection panel assumes every scenario has exactly four chefs. That number is written directly into how it sizes its slot list, works out which chef a button refers to, opens the unlock popup, and refreshes each slot. The game already keeps the per-restaurant chef count in `GeneralStats.chefsPerRestaurant`, but this panel ignores it. If that count ever differs from four, the panel would show, equip or offer the wrong chefs. The panel should follow the shared setting everywhere it maps a slot to a chef, and should use clearer local names.

Right now the panel's `Awake` creates the `instances` array with a literal size of 4. The click handler builds the chef index as `actualScenario.content * 4 + index` and repeats that sum for `chefPopup.PrepareForSkin`. `Refresh` computes `_scenario * 4 + index` on its own. That is four separate copies of one assumption. `GeneralStats.chefsPerRestaurant` already exists as the single source of that count, so every copy should read from it. If any copy is missed, the equip path and the display path could disagree about which chef a slot means.

I'm not adding a local helper that computes the chef id. It would be neater, but it is a larger change than needed. Each spot just swaps the literal for the shared value. I'm also renaming `cheff` to `chefIndex`, and the local `_chef` to `chefController`, because the underscore prefix looks like a field name and the method already has a `chef` GameObject. The comment above the click handler still mentions "four per scenario". It describes the layout and is worth revisiting separately if the count really changes. Because the array size now comes from the setting, every slot's `index` has to stay below `chefsPerRestaurant`. Otherwise `instances[index]` throws in `Awake`. How the slot objects in the scene are configured probably needs a look to confirm that.

A test should set a scenario and confirm three things for each slot: that clicking it and refreshing it resolve to the same `GeneralStats.chefs` entry, `content * chefsPerRestaurant + index`. That a locked slot opens the popup for that same id. And that an unlocked slot stores its `index` as the equipped value for the selected chef. Ideally the test also runs with a count other than four.